The service name, the logon-failure audit subcategory GUID and the global fail-event name are typed out as string literals in several places: the service, the overlay, and the audit-state helper. If any copy drifts, the overlay can stop receiving the service's failure signal, or auditing can be enabled for one subcategory and queried for another. Each value should be defined once and shared by every consumer.

Today `LockEyeService` hard-codes "EvneViaLockEye" as its `ServiceName`. It passes the subcategory GUID {0CCE9215-…} inline to auditpol when it enables failure auditing. It creates "Global\\EvneViaLockEyeFail" through `EventWaitHandleSecurityHelper`. The overlay opens that event by the same literal, and `SecurePaths.AuditState` repeats the GUID in its `/get` call. Nothing ties these copies together. A typo in one would not fail to compile. It would just make `OpenExisting` throw (the overlay ignores that failure), or make the before/after audit comparison read a subcategory other than the one being set.

Since `SecurePaths` already holds `AuditState` and the marker logic, I'm putting `ServiceName`, `LogonAuditGuid` and `FailEventName` there as constants. I'm not using per-file consts, which would keep the duplication. The values must stay byte-identical, including the "Global\\" prefix, so the service and the overlay still meet on the same kernel object. The installer or any sc.exe scripts probably also name the service and still need a look. While I'm in the overlay, the magic window-style numbers can move to `Native` names too. A test should assert that the constants equal the previous literals.